On Android, tapping OK in the custom date picker dialog after choosing a different date raises OkPressed twice. Subscribers should get exactly one OkPressed per OK tap, whether the date changed or not, so handlers don't run their logic twice.

The dialog's date-set callback in CustomDatePickerHandler first assigns args.Date to customDatePicker.Date and then always calls TriggerOkPressed. The old comment says this order was chosen so that TriggerOkPressed fires after the control holds the new value. But when the date does change, assigning Date probably leads to DateSelected, which already raises OkPressed. That path needs a check in the control. The result is a second OkPressed from the explicit trigger. When the date is the same, DateSelected doesn't fire, so the explicit call is the only source.

My fix is to compare customDatePicker.Date with args.Date before assigning, and to call TriggerOkPressed only when the two are equal. I'm not removing the DateSelected-driven raise, because other ways of setting the date may rely on it. I also want the control to hold the new value before anything is raised, so the assignment stays ahead of the trigger.

Tests should check that OK with a new date and OK with the same date each produce exactly one OkPressed, and that Date holds the chosen value when it fires.